The example scene builder creates a Settings modal, but it has no way to open it and nothing in it to change. The lobby needs a settings button that opens the modal. The modal should offer a music on/off toggle, a sound on/off toggle and a language choice of English, Korean or Japanese. Choices must be kept for the next run, and turning music off should silence the hangar music. Players should be able to set audio and language from the lobby instead of relying on defaults.

Right now the builder registers the Settings modal with a bare Modal<SettingsView> call and does nothing else with it. The lobby gets TokenStore, TokenStoreEquip and League buttons, but no Settings button. So nothing opens the modal, and SettingsView has no controls to wire up. SettingsView is gaining serialized musicToggle, soundToggle and languageDropdown fields and a public ShowSettings method. That means the builder has to create those controls, assign them through Set, and add a lobby button that calls ShowSettings.

I'll add a Settings button to the lobby next to League, which puts it at Canvas/Lobby/Settings. I'll follow the existing BuildX pattern with a BuildSettings helper that takes the view returned by Modal and that button. In it I add a persistent listener so the click calls view.ShowSettings, and I create Music and Sound toggles and a Language dropdown under the view's transform.

The dropdown options have to be filled in before the view's Awake runs. Awake looks up the saved language with FindIndex on the option text. If the option texts don't exactly match what TurboSquadSettings stores, for example "Korean", the index comes back as -1. So the labels "English", "Korean", "Japanese" must be spelled the same way. Registering the modal in place keeps the bottom-to-top modal order unchanged. The helper can't run before the lobby button exists, so I need to check that the lobby is built before the modal calls. Probably it is, since the lobby lives under Canvas/Lobby.

The test should click the lobby button and check the modal is shown. It should then turn off music and sound, select Korean, and check that the hangar BGM goes inactive and the saved volumes and language persist. After a reset, the lobby should start without BGM, and the modal should show music off with Korean selected. The description helper also needs toggle and dropdown cases so snapshots can show these controls.